The main window's code imports many module namespaces, such as the distributor, encoders, CI, transform, EPG and multicast tasks, plus the JSON serializer, that this trimmed project no longer provides. The project should build again and open straight into the device management window.

This part of FormMain opens with a long run of using directives. They cover the distributor, DVB-CI v2, the SDI/HDMI and TV-standard encoders, help, MpegCM3, Sidevice, the 9216 encoder, transform, a slot-licence namespace, System.Web.Script.Serialization and three wfControl task namespaces. Of these, only AlroNo.SNMP and the other System.* and Windows Forms imports match what the slimmed-down form still needs. A using directive for a namespace that no assembly supplies is a compile error, so the file stops the build even if nothing in it names those types any more. I could add the references back, but that would pull in modules this build deliberately leaves out. So I keep only SNMP, System, Collections.Generic, ComponentModel, Drawing, Resources and Windows.Forms.

The constructor, fields, slot interfaces and designer partial live in the other FormMain partials, and the entry point and about box in their own classes. I still need to look through the rest of this file for any leftover reference to a removed namespace, such as JavaScriptSerializer or a distributor form. A test should pin down three things: the project compiles, the app starts into FormMain, and devices from the ini appear in the tree.